When communication is paused in the GallaVan device operation view, the refresh keeps running, because pausing only remembers the refresh state and never stops it. Separately, internal measurement values can be taken from the browser's selected device even when a different device raised the upload event. Pausing should halt refresh, and only the shown device should update the view.

Today, when pauseComm is true, the handler copies _isUpload into _tempUploadStatus and leaves _isUpload unchanged. Refresh therefore carries on during the pause, and saving the state only matters later, when resuming restores it. The fix is to clear _isUpload right after saving it, so the pause actually stops refresh and the resume branch can still put back the earlier value. The resume branch probably needs a quick look to confirm it restores _isUpload from _tempUploadStatus.

In DeviceItemsUploaded, any GallaVanDevice event makes the handler read SelectedDevice.OperationItems. A different device's upload therefore refreshes internalMeasurementItems, using SelectedDevice's items rather than the sender's, and it fails if SelectedDevice is null. I'll require conDevice == SelectedDevice and read the items from conDevice itself. A null SelectedDevice then never matches, so that crash goes away. Tests should check three things: pausing leaves _isUpload false and resuming restores it; an event from a non-selected device leaves internalMeasurementItems unchanged; and an event with a null SelectedDevice does not throw.